Two behaviours of the Frazioni main window have no test coverage, and they are easy to break without anyone noticing. First, pressing the "Esci" button should end the program: the main window has to be actually closed and disposed so that the application loop returns. Second, if the user types free text into the search-scope combo instead of picking one of its entries and then searches, the program should refuse with a warning. It should then put the scope back to "Frazioni", show "Pronto" in the status bar, and leave the search controls enabled.

The existing tests in AvvioTests and RicercaTests build a fresh database with NuovoDatabase, get the main window through FinestraPrincipale, drive it with Cerca and read results through helpers like Frazioni. That works for plain searches. It does not reach two paths. One is the exit button, which only matters while the real application loop is running. The other is the warning path in the search when cbTipoCriterio has no selected item. In that case the handler probably shows a modal message box and then resets the controls. Both paths block or end a message loop, so a direct call from the test would either hang or never return control.

For the exit case, I run the real application with Global.Frazioni.My.MyProject.Application.Run. Before that, I register work through AlPrimoIdle that clicks btnEsci on My.MyProject.Forms.frmFrazioni and records whether the form is then disposed. If Chiudi doesn't close it, I close the window myself so Run still returns and the assert fails cleanly rather than hanging the test run. For the warning case, I set SelectedIndex to -1 and put "Ovunque" in the text, which is what typing produces. I then use AlPrimoIdle to find the open form titled "Attenzione" while the modal loop is idle. I read its text through the non-public msgbox_text field by reflection. That name is tied to the message box implementation and may be fragile, so it still needs a look if the runtime changes. Then I close the box so Cerca returns.

The assertions should pin down the exact message "Impossibile effettuare la ricerca in 'Ovunque'.", the restored text "Frazioni", the status "Pronto", and that txtCriterio, cbTipoCriterio and btnCerca are all enabled again. If the warning path forgets to re-enable them, the window stays locked. The window is closed at the end, as the other tests do.